The forms tests for the settings hub check less than they seem to and leave data behind. The extension edit test ticks "always forward" to 7399 and saves, but only checks that the name was stored. It never checks that the forwarding flag and number reached Login_Table, and it leaves extension 7301 in the database. The automatic operator test removes only its operator login on the way out, so a failure midway leaves the Menu1 rows to spoil the next run. I want both tests to assert what is actually saved and to clean up after themselves whether they pass or fail.

Today the extension test opens a Recordset on Login_Table for Login 7301 inside the program's thread and compares only the Nombre field with "Hall 7301". The form also sets chkDivAlways and txtDivAlwaysNb before cmdSave, yet nothing confirms those two values were written. A save that drops the forwarding would still pass. Its Finally block restores the listen IP, the SIP port and bStatusRun, but the 7301 row stays in the table. That affects later runs and any other test that counts or looks up extensions.

The automatic operator test already has a small reader. It is a lambda taking a table name, and it picks which fields to join by checking whether the table is AutOperator_Table. That works for two tables but cannot be reused. I want one shared helper that runs any select on the program's thread and returns one string per row, made by joining the named fields with spaces. The extension test can then compare Nombre, DivAlways and DivAlwaysNb in a single assertion, expecting "Hall 7301 True 7399". The DivAlways value turns into text through its ToString, so "True" is what I expect to see. That is worth confirming against the column type. I also want to pass the cursor and lock types by their ADODB enum names, adOpenDynamic and adLockOptimistic, rather than the bare 2 and 3 the code uses now. One limit: a field that comes back Null would turn into empty text through Value.ToString. The fields I ask for should all be filled after a save, so I accept that limit and do not hide it.

The "click a hub tree node" code appears three times: in OpenHubPage and twice inline in the operator test, once for "Lines" and once for "AutOperator". I will pull it into a shared ClickNode(tag) that runs on the program's thread. The callers already wrap the click in UI.Run, so the helper should not wrap it again. OpenHubPage then becomes a UI.Run around that call.

For the operator test I keep the two queries, header and detail, as local strings. The detail query is the header query with AutOperator_Table renamed to AutOperatorDetail_Table, since both filter on AutOperatorName = 'Menu1'. The final deletion checks then become Rows(head) and Rows(digits) with no field names. An empty result gives an empty list, which is what Assert.Empty needs. The Finally block then deletes the rows from both queries as well as the 7401 login. That covers a failure after the save but before the delete step. If the test gets through its own delete step, the header and detail queries find nothing to remove in Finally. I still need to check that CallRouteTests.DeleteRows copes quietly with an empty recordset.

In the extension test, the 7301 cleanup belongs inside the same UI.Run in the Finally block that resets the listen IP and port, so it runs on the program's thread. Its query must match the one the assertion reads.

What the tests should pin down: after saving extension 7301, Login_Table holds exactly one row with the name, the forwarding flag set and the forward number 7399. The operator header and its digits round-trip through create, edit and delete just as before. Neither test leaves its rows behind, even when an assertion fails partway through.